Several form classes in this project, including the announcement user-response form, do not compile. Form-specific methods such as setToggleBtnValue, toggleEmojiResponse, statusLikeAnnouncement, displayImage, displayEmoji, getThumbnail and detachDocsFromLine, along with their paired inner-body methods, are declared as overrides. No base member exists for them to override, so the compiler rejects each declaration. These forms need to build again without any change to what the methods do. That includes the extension (chain-of-command) dispatch each wrapper performs before falling back to its own body.

Each of these methods is currently declared `public override`. Two kinds are affected. The first is form-level methods like setToggleBtnValue and toggleEmojiResponse, which check a list on the form's CoC helper (for example setToggleBtnValueList.Count) before doing their own work. The second is data-source-level wrappers like statusLikeAnnouncement, displayImage, displayEmoji and getThumbnail. These ask FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod whether an extension wraps them, and otherwise run a companion method with an unclear hashed name such as __nd98a56ad2c046e4f6a5a8ff0 or __n44f6045ca3632c7940b216ab. detachDocsFromLine follows the same shape. It branches on its defaultRec parameter, which defaults to true, before reaching its companion __nbd7fb17ecbd45c787f22dd59.

The cause is the modifier. These names belong to this form and its data sources, not to any shared form or data-source base type. With nothing virtual or abstract of the same signature above them, `override` has no target and every one of these declarations is a compile error. The companion body methods have the same problem, because their names are unique to the method they serve.

I see two ways to fix it. I could declare matching virtual members somewhere up the hierarchy so the overrides have a target. I'm rejecting that because the methods are specific to one form. Adding them to a shared base would put members like displayEmoji or toggleEmojiResponse onto every form, only to satisfy a keyword. Dropping `override` and leaving them as ordinary public instance methods is the smaller change, and it matches how callers reach them. Calls come directly on the form or data-source instance, and extensions go through the CoC helper lists and the subscriptions manager, not through virtual dispatch. I'll keep the bodies, the DebuggerHidden attributes, the [In] and DefaultParameterValue(true) parameter attributes, and the return types exactly as they are.

The edge case to watch is a name that does collide with a real virtual member on a base type. In that case, removing `override` would silently hide the base member: the compiler would give a warning, not an error, and callers holding a base-typed reference would stop reaching this implementation. getThumbnail also appears on several other forms, and approvalStatus, uploadDocumentToLine and displayDocumentInBrowser appear on the other forms being fixed, so I want to confirm none of them is declared virtual on a common data-source base. If one is, that method needs to stay an override and the build error must have some other cause. For each method, I'll check that no base type has the same name and parameter list before dropping the keyword.

Other form classes carry the same mistake. These include the notification-lines attachments dialog, the personal-info ESS contact entry form, and the announcement form itself, with getThumbnail, approvalStatus, uploadDocumentToLine, displayDocumentInBrowser, getLocationRolesFromEss, enabledisableSubmitBtns, refreshEssPersonalInfo, enableFieldsOnType and displayImage. They get the same treatment so the project builds as a whole. Any call site that relies on these being virtual, such as a subclass that tried to override them in turn, would probably break, so I'll search for derived declarations of the same names.

A test should first pin down that the affected forms compile with no hiding warnings. It should then pin down that behaviour is unchanged. With no extension registered, getThumbnail and displayImage return what their inner bodies return. With an extension registered through HasExtensionMethod, the wrapper still routes to it. detachDocsFromLine should still take its defaultRec branch when the argument is omitted.